In the pDegree == 2 case of the group-99 handling, the nitrogen p loses its group-99 instance number: the later group-61 count overwrites MMFN[p]. The result is that p reports a 61 instance instead of its 99 one. The nitrogen should keep its 99 instance, and the extra group 61 should be recorded separately so both groups are counted and labelled correctly.

In the lower-count branch (pDegree == 2), the code bumps TFNUM[99]. It probably assigns p its 99 instance in the lines just after. It then also bumps TFNUM[61] and TFC[61], sets MMF[j][j] = 61 and links p and j through MMF[p][j] and MMF[j][p]. Finally it writes MMFN[p] = TFC[61]. That last write replaces whatever 99 instance p had. The existing comments describe this overwrite, and the MMF[j][j] versus TypeFG[j] mismatch, as if they were just how things are. In fact they are the defect.

The 61 group really belongs to the nitrogen's second hydrogen. The code already parks it on the carbon's free diagonal slot MMF[j][j], while TypeFG[j] stays 99. So the consistent fix is to store the 61 instance on j with MMFN[j] = TFC[61] and leave MMFN[p] alone. I'll also rewrite both comments so they describe this layout rather than treat the overwrite as intended.

Anything that reads MMFN for index j or p still needs a look, to confirm it expects this layout. A test should check three things for an amine-like match with pDegree == 2. MMFN[p] still equals its 99 instance. MMFN[j] equals the 61 count. TFNUM for 61 and 99 are each incremented once.